Every manager class (MGTouch, MGLayer, MGScene, MGSound, MGRes, MGPurchaser and others) carries its own copy of the same singleton code: find-or-create on first use, kept across scene loads, duplicates destroyed. Maintainers want this behaviour defined once and shared, so the copies cannot drift apart.

Today MGTouch has a private static _instance, a public static instance getter, and an Awake. The getter calls FindObjectOfType(typeof(MGTouch)). If that finds nothing, it creates a GameObject, adds the component and names it "MGTouch". Awake claims the slot and calls DontDestroyOnLoad, or destroys its own GameObject if another instance already holds the slot. MGLayer, MGScene, MGSound, MGRes and MGPurchaser repeat this code nearly word for word. MGSound differs only in naming its field _soundInstance, and it exposes a static _instance alias.

I'll put this in one generic base class, MGSingleton<T> where T : MGSingleton<T>, and have each manager inherit from it. With the self-referencing generic, instance returns the concrete type, and the object is named from typeof(T).Name, which keeps the current names. An interface or a static helper would still leave the field and Awake in every class.

The base now owns the static field and a private Awake, so any subclass that needs its own Awake, or that checks _instance == this, must change. MGScene's OnDestroy will use a protected isInstance instead. MGPurchaser keeps IStoreListener alongside the new base. MGSound keeps its _instance alias. Other managers not covered here probably need the same check.

A test should pin down three things for each manager: it is created on first access with the right name, a duplicate placed in the scene destroys itself, and the instance survives a scene load.